The loop that installs several packages one after another is hard to follow. It builds a deploy-arguments object with a completion callback just to call that callback itself right away, and it needs a copied loop index for it. I want it rewritten so each package plainly installs, cleans up its icon and reports its result, with identical messages.

For each package, the loop gets the XAP GUID and reports "Not a valid package." when there is none. Otherwise it builds a Utils.DeployArguments with a delegate that calls ShowResult, runs Utils.MultiInstallApplication from that object's fields, deletes the extracted icon and then calls OnComplete with the caught exception. Everything happens synchronously, so the object and the callback add nothing. The `index` copy only exists because the lambda captures it. I'll pass device, guid.Value, the icon path and packages[i] directly. I'll keep a result string that starts as "Installed." and becomes ex.Message on failure, then call ShowResult(i, result). Since nothing captures `i` any more, the copy goes away. DeployArguments may still be used elsewhere, probably for the single-install path, so I keep it and check its other callers.

The behaviour must stay the same. ExtractIconFile can return null, so deletion stays guarded, and it still runs outside the try as before. A test should check three cases, each reported at the right index: a successful install shows "Installed.", a throwing install shows the exception message, and an invalid package shows "Not a valid package." The extracted icon should be deleted whether the install succeeds or fails. The zip-building test helper gets a small tidy so it calls packed.ToArray() once.